There is no test that covers deploying a supervision system's executable to a station through the Callenix deployment agent, with the engine started after deployment. We want a test showing that this deployment succeeds and that the station ends up holding exactly that executable, so regressions in this path get caught.

The suite already has station and supervision-executable helpers, Stations and SupervisionExecutable, and a server that sends commands to the system. The neighbouring test checks that a station gets no deployment while its system's executable is not built. What is missing is the positive case: the Deploy command going through a real agent. I build a Topology.Transient.DeploymentContext with the first station as Engine, the executable as Deployable, and a Callenix.Topology.CallenixDeploymentAgent as DeploymentService. I then send Deploy with ConnectionIpAddress "127.0.0.3" and StartEngineAfterDeployment set to true. Using the real agent, not a stub, shows that the agent actually reaches the station.

The test should pin down two things. The first is that the result reports success, with ReasonForFailure as the message when it does not. The second is that CallenixStation.Station.At("127.0.0.3").Deployed holds only the executable's Identifier. I use an address of its own, probably so this test does not share a simulated station with other tests. No production code needs to change.